When an all-enemies skill like Frost kills a monster partway through its pass, the monster listed right after it is skipped: it takes no damage and is not frozen. Every enemy alive at cast time should be hit and frozen, whether or not earlier ones die.

AffectOverLapAtSpawn walks the live CharacterManager.Enemies list forward by index and calls skillBase.Affect on each entry. When Affect kills an enemy, that enemy leaves the list. Everything after it shifts down one slot, and the loop's increment steps past the entry that moved into the freed index. So the next monster is silently skipped. I am fixing it by walking from the end down to zero. Removing the current entry then only shifts indices that have already been visited. I prefer this to copying the list first, because it avoids an allocation on every cast and keeps the loop shape. I am also updating the comment to explain why the loop runs backwards.

This assumes a death removes only the dying enemy itself. Whether Affect can also add entries or remove others still needs a look. The test should place a low-HP monster between two healthy ones in list order and cast Frost. It should check that the weak one dies and that both survivors lose 100 HP and have buffFreeze started, the near one included.